The workflow equipment-question screen still reads the fail option from the old ShowReportFailSetting key. It also records a passing report as Complete. Both should match the renamed settings and the pass/fail status now used across the app, so the fail option and saved outcomes behave the same everywhere.

In LoadDataInternal, this view model sets ShowFailSetting from AppSettings.ShowReportFailSetting. Unlike the plain report screen, it ignores read-only mode. IsFailed comes from the report's status. On save, UoW.EquipmentQuestions is passed Failed when IsFailed is set and Complete otherwise. The settings keys are being renamed across the app, and the fail toggle now lives under SupportFailedEquipmentReports. A pass also seems to be meant as Success rather than Complete. That probably matters because other code decides whether a case already has a passing report. So this screen needs to follow the same naming and status as the sibling equipment-questions view model.

I am keeping the fix to a one-for-one swap and not pulling in the ReadOnlyMode check. The comment here says this screen deliberately differs, so changing that would alter behaviour beyond the rename. I should still check that ReportStatuses.Success exists and that no code still compares against Complete for equipment reports. Tests should check that ShowFailSetting follows the new setting, and that saving an unfailed report stores Success while a failed one stores Failed.